Replacing a section of a report with XML read from a stream wipes out the rest of the report. Only the injected fragment survives, with the old declaration put back in front. A separate problem is that merging an additional XML file breaks when that file has no XML declaration, because its root element gets thrown away. Both paths should keep the report intact and work whether or not a declaration is present.

In the stream-replace method, the code first finds the target with `_document.SelectSingleNode(replaceXpath)` and saves the declaration. It then calls `_document.Load(reader)`. That Load throws away the whole report and puts the incoming root in its place. The code re-inserts the declaration and takes `FirstChild`, which is now the declaration, not the root. It imports that node and appends it under a node that belongs to the discarded document, so the live report ends up holding just the incoming XML. The old comment shows the author knew Load discards content but missed that this destroys the report itself. The fix is to load the reader into a fresh `XmlDocument` and take its `DocumentElement`. `_document` is left alone, the declaration juggling is no longer needed, and `ImportNode` plus `AppendChild` then work on the real report.

In the additional-file method, `RemoveChild(addXml.FirstChild)` always runs. When there is no declaration, it deletes the root and `FirstChild` comes back null. I'll remove the first child only when it is an `XmlDeclaration`. A leading comment or processing instruction would still land in `FirstChild`, so that case probably needs a look too. Tests should check that the report's other nodes survive a replace and that a file without a declaration still merges its root.